Three account-related flows have no test coverage. The lobby connection's 15-second heartbeat and its automatic re-login after a dropped link are unchecked. So is binding a phone number that already has an account, and changing the account's phone number. A regression in any of them would only show up by hand, as a silent disconnect, a bind that sends the wrong credential, or a number change that skips the server's confirmation step. I want tests that drive each flow through the real UI and server messages and fail if the client's behaviour drifts.

The account test class already drives the client through a scripted session. `Session.LoggedIn` takes a script of canned server and HTTP replies. `session.Run` issues commands such as wait, call and type. `session.Show` dumps a scene or UI subtree, and `session.Received(cmd, sub)` returns what the client sent for a given message id. The existing tests cover login and logout screens. They do not cover keeping the lobby link alive, phone binding, or phone changing, so I am adding one test per flow in the same style rather than unit-testing the user module directly. That exercises the buttons, inputs and message encoding together.

For the heartbeat, I wait 15 seconds of session time and expect at least one 10/5 message. Then I close `DontDestroy.game.socket` to simulate a drop. I also sleep the test thread for real before waiting further, because the reconnect logic probably runs on wall-clock time rather than the session's simulated clock. I still need to check that assumption before trusting the 8-second figure. The reconnect should produce a second 10/2 login, so I index `[1]`, since `[0]` is the initial login. I assert `isReconn` is 1 and `uid` is 7, the uid the logged-in fixture presumably hands out.

For binding an existing phone account, the script answers the HTTP login handler for that username with a token of 55. The test opens the info panel, goes to the phone section, picks the "already has an account" path, and types a number and password. After confirming, the 10/43 bind message must carry the phone and use the token as `rand`. The info panel's `lab_phone` label should then show the number. This pins down that the HTTP token, not some local value, reaches the server.

For changing the number, the fixture gives the role an existing phone. It answers 10/88 with a tips string about the gold cost, and the update dialog must display it. After typing a new number and pressing change, two 10/88 messages should exist. The first is a query with `type` 1, and the second carries the new phone with `type` 0. Asserting both order and contents guards against skipping the confirmation round-trip.

`Received(...)` returns a list of `Received` entries. I therefore need `System.Collections.Generic` for the `List<Received>` local, and probably the `GameServer` namespace where `Received` lives. No production code should need to change for these tests.